The chart's renderer that draws trading lines (working orders, their stop loss and take profit, open positions and alerts) is getting a name that says what it holds. Until every caller uses that name, the order-entry chart tests and the window code that reserves room for trade labels no longer build. These tests are our main check that order, position, SL/TP and alert lines appear, move and disappear as the trading state changes. They need to compile and keep checking exactly what they check today, against the renamed renderer, with no change in behaviour.

This test file opens a chart, applies bars for EUR/USD, gives the chart's trading-line renderer the instrument, and sets the account through ViewSettings. It then drives the connection manager or the alert manager and waits for the renderer's Tools collection to fill or empty. Each test reaches that renderer through chart.TradingRenderer: to set Instrument, to look for OrderChartTool, PositionOverlay, SlTpOrderTool and AlertLinePanel, and to check that Tools.Count drops back to zero.

The chart property is being renamed to OrdersRenderer, so every chart.TradingRenderer reference here stops compiling. The window layout code that reserves 22 extra pixels when the main window has trading tools also reads the renderer through this.layout?.Chart, so its null-conditional chain has to move to the new name too. Other chart tests are being updated to follow other chart member renames in the same pass. I still need to search the whole project for any remaining TradingRenderer reference, in code and in saved settings or reflection strings, since a string lookup would fail only when it runs.

I could keep a TradingRenderer property on the chart that forwards to the new one, so this file could stay as it is. I'd rather not. Two names for one object invites new code to pick the old one, and these tests are the only callers besides the layout check. Renaming at each call site keeps one name, and the compiler lists every place I have to touch. Nothing about how the tests use the renderer changes: they still set Instrument and read Tools, filter by OfType, count with Count(), and compare SlTpOrderTool.Price with 0.47.

The edits are mechanical, so the risk lies in changing meaning by accident. I want each wait condition to stay exactly as it is. In the position test, the close has to wait both for positions.Positions2.Count to reach zero and for no PositionOverlay to be left. In the alert panel test, the list must have one row and an AlertLinePanel before the delete, and zero rows and zero tools after it. The pixel thresholds stay at more than 500 changed pixels for order and position lines and more than 200 for alert lines. The SL/TP test still expects exactly two SlTpOrderTool entries, with the label colour taken from ChartVisualTrading_sellBackgroundActiveColor.

The setup line that hands the instrument to the renderer carries a comment saying the chart hands its instrument and account to its trading lines. It still reads correctly after the rename, so I leave it. The layout condition keeps its shape: tradingWindow not null, main window, and more than zero tools, or any SubWindow. Only the property in the middle of the chain changes, so the extra trade zone should appear under the same conditions as before.

What the tests should keep pinning down is the full lifecycle through the renamed renderer. A placed limit order gets a painted line that goes away on cancel. A market buy opens a position overlay that a market sell removes. An order placed with stop 0.46 and take profit 0.54 gets two SL/TP lines, and modifying the stop to 0.47 moves one of them. An alert created by clicking near the right edge, or from the alert panel, gets a line that its delete removes. If all of these pass unchanged after the rename, the rename has not broken what the chart shows.